Several of the game-level tests that play a run to its end (a boss kill, a game over back to the menu, a catapult rock kicked into the submarine) only print any exceptions the player loop caught, so they pass even when the game throws. One boss test also still asserts that the level's goal is saved as a boss-fight challenge in ChallengeSets, which is no longer what should be kept. These tests should fail when a run throws, and should check only what the game really keeps. When the start to the menu fails, the diagnostic output should also show more of each exception.

Right now, after each full run in these tests, whether it ends with Game.Quit() or, in the submarine test, once the sub is gone and the boss is "Gentleman", there is a foreach over PlayerLoop.Exceptions. It writes "EXC " plus the first two lines of each exception to the console. That was handy while I chased the exceptions, but it makes the tests green no matter what the game threw. Other test classes already end with Assert.Empty(PlayerLoop.Exceptions), and I want these runs held to that same bar. A run that reaches the GameOver screen while something threw along the way is not a passing run.

So in all five places I replace the console dump with Assert.Empty(PlayerLoop.Exceptions). It stays in the same position: after Game.Quit() in the menu-returning tests, and after the boss-name check in the submarine test. An empty assert fails with the collection's contents, so the detail I got from the printouts is still there when something goes wrong, and I lose nothing by dropping them. Another option would be to check for exceptions in a shared teardown in GameTest. But each test quits at a different point, and that change would reach every subclass, so I keep the check inline, the way the neighbouring tests do it.

In the boss test I also drop the assertion that ChallengeSets has challengeID 999999 for themeID 1 and levelID 2. I rewrite the comment so it lists only what is kept: the DefeatForestBoss achievement, level achievement 12 for the boss kill, and the koins with the boss bonus (in range 200 to 320, and equal to the stored "koins" value). The goal being saved as a boss-fight challenge set is not something this test should pin down any more. The remaining checks still cover what the player actually earns.

The StartToMenu override keeps its catch-and-rethrow. For each exception the player loop caught, it prints a prefix of the exception text, now up to 1500 characters instead of 600, still clamped by Math.Min to the string length. That lets the stack trace beyond the top frames show up when the start to the menu breaks. The screen, init progress and database-loaded line after it stays the same, and the exception is still rethrown.

One risk is timing. The assert runs after Game.Quit() and, in the boss test, before the database rows are read. If quitting itself throws into PlayerLoop.Exceptions, these tests now fail where they used to pass quietly. That is what I want, but it means the exceptions I was printing have to be fixed elsewhere for the suite to go green. There is a scratch test in another class still tracing enemies frame by frame after the give-up, and it probably belongs to that hunt.

What the tests should pin down after this: each of these full-run scenarios reaches its end state, the GameOver menu screen or the boss switching to "Gentleman", with no exceptions recorded by the player loop. The boss run should keep exactly the achievement, the level goal and the bonus koins in the database.